The Mushak 6.10 handler no longer builds because the core library it uses now lives under the TwoAccountsWebdotNet namespaces instead of LanlaToWebdotNet. It needs to compile against the renamed library, like the other Mushak forms, so the 6.10 report keeps working.

Right now this file imports LanlaToWebdotNet, along with its Globalization, Query.GeneralLedger, Model and Model.Enums namespaces. Those names no longer resolve after the library rename, so the file breaks. I'll switch each import to the matching TwoAccountsWebdotNet namespace, the same way the 6.4, 6.7 and 6.8 handlers are being moved.

The file also has a `using static HttpFramework.Html`. The 6.7 handler already imports HttpFramework.Html as a normal namespace, so I'll use the plain form here too. Bringing in the new Model namespace will probably make BusinessDetails ambiguous with another type of the same name in scope. An alias inside the namespace block, like the one in Mushak67View, makes it resolve to TwoAccountsWebdotNet.Model.BusinessDetails. The other unshown Mushak files still need the same look. The check is that the project compiles and that the 6.10 view still renders the business name and totals as it did before.